The language tag type exposes its text through a property called `Value`. That name says nothing about what the text is, and it reads badly next to other identity types in the codebase. Callers should read the tag through a property named `Name`, with equality and hashing unchanged.

Today `LanguageTag` wraps a string in a property called `Value`. Equality compares that string with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns 0 for null and otherwise uses `StringComparer.OrdinalIgnoreCase`, and `ToString` returns the string. The behaviour is fine. The only problem is the name: `Value` is generic, and the string is really the tag's name, for example "en-US". I will rename the constructor parameter and the property to `name` and `Name`. Equals and GetHashCode keep their case-insensitive semantics, and ToString still returns the string. I considered keeping `Value` as an alias, but that would leave two ways to read the same data, so I will not.

Because the struct is `[Serializable]`, renaming the property probably changes the name of its backing field. Any persisted serialized form needs a check. Every caller has to move to `Name`: the `withDefault` helper's whitespace check, the XLIFF parser tests that compare `SourceLanguage` and `TargetLanguage`, and probably other call sites. Existing tests should still pin down that the parsed names equal "en-US" and "da-DK", and that equality ignores case.